When the multi-warehouse report fails to load, the screen silently shows an empty report, so users cannot tell whether there is no data or the load failed. Searching before the load finishes also crashes. Errors should be shown, and an early search should do nothing.

Right now the load runs controller.getAll() in a background task, and the continuation always runs. If getAll throws, the fault is swallowed. The continuation carries on, assigns reporte (still the initial empty list) to Cache and ListaActual, and the view looks like a valid empty report. Separately, search calls Cache.Where directly, and Cache is null until that continuation has run, so typing early throws a NullReferenceException.

In the continuation I will check prevTask.IsFaulted first. I report prevTask.Exception.GetBaseException().Message, because the task wraps the error in an AggregateException and the base exception gives the real cause. Then I return early so Cache stays null and Loading stays true. That means a later load probably retries instead of treating the failure as a finished load, but that retry path still needs a look. Continuing with the empty list would only hide the failure again. I should confirm that the continuation runs on the UI scheduler, since it now shows a MessageBox.

I will also make search return early when Cache is null, and update the comment. The same pattern goes into the sibling views, except that in the Bup view the continuation shows the error but does not return early. Tests should check three things: a throwing getAll shows its message and leaves Cache null, search before the load is a no-op, and the success path still fills Cache.